The XPath function classes are full of redundant casts: nulls cast to string, return values cast to XdmValue, and nodes cast to XdmItem just to read StringValue. They make simple logic hard to read. The code should be cleaned up so these functions read naturally, with behaviour unchanged.

This function walks the child axis of the node passed in. It takes the string value of the first child whose local name is endDate or instant, then tries DateTime.TryParse on it and returns either an atomic value or null. The code is cluttered with casts that do nothing. The first is initialising dateStr with (string)null. Others cast XdmEmptySequence.Instance and the result to XdmValue, although both convert implicitly to the return type. The last reads StringValue through an explicit (XdmItem) cast when the node already exposes it through inheritance. I drop these casts and leave the control flow, the namespace-agnostic name match and the parsing exactly as they are.

The sibling functions for instant, scheme, the contextRef/identifier lookup, forever and duration get the same treatment. The ternary in the string-value function still compiles without its XdmValue cast because the XdmValue return type gives the conditional a target type that both branches convert to. A test should confirm unchanged results: the empty sequence for absent input, the parsed date for endDate or instant, and null for unparsable text.